The blob storage method enum only knows InDatabase, InSharedFolder and Locally. Configurations that name other backends (none, blob, file, a local SQL Server, binary files, an online MySQL server) cannot be expressed. Code also has no single place that says whether a method keeps blobs in database rows or in files.

Today DatabaseBlobsStorageMethods has three values, 0 to 2, and callers probably branch on them one by one to decide whether blobs go into database rows or into files beside the database. I am extending the enum with None, Blob, File, SQLServer_Local, Binary_Files and MySQLServer_Online, numbered 3 to 8. The existing values keep their numbers, so anything persisted as an integer still maps back correctly. Once there are more values, per-value checks scattered through callers get fragile. So I add a static class with two extension methods instead of leaving each caller to extend its own switch. UsesDatabaseRecords covers InDatabase, Blob, SQLServer_Local and MySQLServer_Online. UsesDatabaseFiles covers InSharedFolder, Locally, File and Binary_Files.

None is deliberately in neither group, so both methods return false for it. Callers need a look to make sure they handle that case rather than assuming one of the two is always true. Tests should pin down all nine values against both methods, including that no value answers true to both.